The hero's UI avatar ("Model/MainCharAvatar") is currently created as a hidden child of the hero model in the scene. That makes it unusable for the interface that is supposed to show it. The avatar should be its own object, not tied to the hero's transform or forced inactive, so UI panels can display it.

Right now sdMainChar.Create instantiates the avatar prefab, parents it under the hero's GameObject and calls SetActive(false) on it. That has two effects. The avatar follows the hero around the level, and it stays inactive until something re-enables it. The updated comment describes it as the avatar "for the UI", so I want it left as a standalone instance with whatever active state the prefab has. RefreshAvatar still runs right after, so it probably does not depend on the parenting, but I should check that. Dropping the parent also means the avatar is no longer destroyed together with the hero. Whoever tears down the hero or the level probably has to clean it up, and that needs a look. While I'm here I'll remove `using System;`. That is not what lets the Unity calls be written as plain Instantiate; Instantiate is an inherited member here and never clashes with System.Object. I'll do the same cleanup in the monster class.

A test should create the hero and check three things: avatarNode is non-null, it is not parented under the "MainChar" object, and it is not forced inactive.